The global estimate changes models refer to one option value under several names. The "leave it alone" choice is NoEffect in one place, PriceNoteDoNotChange in another and OPDoNotChange here. The same O&P setting is OPIncluded in one model and OnPOn in another. The O&P availability flag is checked as O_P_Allowed in one model and PV_USES_ON_P_UI in another. This makes the models hard to read and easy to wire wrongly. The code should use one agreed name per value for the O&P, tax, repaired-by, paid-when-incurred and price/note options, the availability flags and the price-note list type. Behaviour must stay exactly the same.

This model turns the dialog's radio-button state into a GlobalEstChangesReturn. FillGlobalEstChangesReturn uses chained conditionals for each option group. IsOP is tested before IsNonOP, IsTaxable before IsExempt, IsRepairedByContractor before IsRepairedByHomeOwner, SetPWI before UnsetPWI and IsPrice before IsNote. When none of the flags in a group is set, the group falls through to its "do not change" member. Elsewhere in the model, the O&P section is hidden, and _isOP cleared, when the estimate's add-ons are all zero and the O&P availability flag is off. The price-note list is filtered from the profile lists and later reloaded by list type.

The problem is naming, not logic. The same option values appear under different member names across the models in this namespace. Here the O&P value is OPIncluded, and a sibling model compares against OnPOn. This file uses PriceNoteDoNotChange, while the neighbour writes NoEffect for the O&P case and UsePrice/UseNote for price and note. The availability check is O_P_Allowed here and PV_USES_ON_P_UI there, and both guard the same hide-the-O&P-section rule. The option types are probably converging on one short, consistent set. That set is OP/NonOP/DoNotChange, Taxable/Exempt/DoNotChange, Contractor/Homeowner/DoNotChange, SetPaidWhenIncurred/UnsetPaidWhenIncurred/DoNotChange and Price/Note/DoNotChange. It also includes AvailableEnum.OverheadAndProfit and ProfileListType.PriceNotes. Every model has to be moved onto those names together.

I could keep the old names as aliases with the same underlying values. That would let each file move at its own pace, but it preserves the very ambiguity this work removes, and it would leave two spellings of every value in the option types. A straight rename across all users is cleaner. The compiler catches any reference I miss.

The main risk is silently changing meaning. So I keep each conditional chain in its existing order and change only the member names, so precedence and fallbacks are unchanged. I still need to confirm that every new name maps to the same value as the old one. In particular, O_P_Allowed and PV_USES_ON_P_UI should both be the flag now called OverheadAndProfit, since they guard the same hide-the-section rule. I also need to confirm that the paid-when-incurred availability flag and the PWI option pair still line up after renaming. The null-guarded reload path in the notes callback is not touched; only the list type passed to GetItemsAsync changes.

The other models in this namespace need the same treatment. That covers the O&P, repaired-by and PWI setup; the internal-note availability flag; the labour-minimum option names and row constructor; the category option; ErrorStatus; LCMChoice; and the smart-list flag. Any other code that reads GlobalEstChangesReturn probably also needs a look, so that the consumer applying these options compares against the new names.

Tests should pin down the mapping in FillGlobalEstChangesReturn for each group. Each should cover the first flag set, the second flag set, and neither flag set, where the result must be DoNotChange. One case should have both flags set, and the first must win. The O&P visibility rule should be checked with add-ons all zero, with the flag both on and off. The price-note list should be checked to load the same entries as before. A clean build of the whole solution is the first check that no stale names remain.